When a player leaves a battle for the main menu between two waves, and then continues it, the battle stalls. The next wave never arrives, and a tower that was being upgraded when the player left never finishes its upgrade. Two timers are lost in the save: the wait before the next wave and the upgrade in progress. A resumed battle should carry on as if it had never been interrupted. After its wait, the next wave should come. The upgrade should complete in the time it had left, and the upgraded tower should take its place on the level.

Loading a battle rebuilds the units' state from the saved wave index and restores each building's sprite and position. Nothing that was scheduled on the timer gets restored. So if units was in its waiting-for-next-wave state, _process_wave_start is never queued again and the battle hangs on the current wave. A building read back with is_upgrading set has no pending _on_upgrade_complete call and no visible progress bar. Its on_building_upgrade_complete is also not hooked to the level, so even a finished upgrade would not replace the entry in level.buildings.

In the units load path, I re-add the wave start when _is_waiting_for_next_wave is set, using _current_wave.time_before_next. In the building load path, when the tower is built and upgrading, I subscribe the level's handler and turn the progress bar back on. Then I schedule completion after _progress_bar_target minus _time_since_upgrade_start, so the upgrade finishes in the time it had left rather than starting over. The level handler is protected today, so it has to become public for the building to subscribe to it. The wave wait restarts in full, which I accept for now: the saved state probably doesn't record how much of the wait had passed.

The test should put a machinegun1 on a tile and run until wave 1's six units are spawned and gone. One more frame should put it into the wait. Then it upgrades the tower, leaves through the settings menu and continues. It should assert that we are still on wave 0 and the tower is upgrading. After running some frames, the wave should advance to 1 while the tower is still machinegun1. The tower should then become machinegun2 and stop upgrading, with no exceptions. Leaving through settings is already done inline in the existing save test, so I move it into a shared helper.